When one FileNames instance is used for several lookups, only the first lookup works reliably. The first Find caches just that one id's or name's rows, so later Finds for other ids or names miss. Every lookup should find its record, and one load should serve them all.

Right now both Find overloads fill the shared currentDataTable lazily. The id overload does it with Load(id) and the name overload with Load(name). The table is only loaded while currentDataTable is null. After the first call it holds just the rows for that first id or name. A later Find for a different id, or a name lookup after an id lookup, searches a table that can't hold its record, so it probably fails or returns nothing. The field's doc comment describes this narrow behaviour, but it contradicts the point of keeping shared state.

I'll have both lazy branches call the parameterless Load() so the first call caches every filename. Then all later lookups on the instance work against the full set. The other option would be to reload on every call or cache per key, but that throws away the shared-table design. I still need to confirm Load() really returns all rows. The doc comment and both inline comments need updating to match. A test should call Find for two different ids on the same instance and check that both resolve. It should also check that a name lookup still works after an id lookup.